A slide thumbnail item today can only live inside a slide list, with its content supplied by the list. We want to be able to place a single slide thumbnail on its own, for example in a palette or a dialog, showing a given slide. Hosts should also be able to hide the label under the slide, and to show a switched-off slide dimmed.

RVSlideItem is a control with dependency properties such as IsMouseOnMe and IsActive. It has no constructor that takes a slide, so its content probably comes from the hosting list's item container generation. To use it on its own, I add a constructor that takes an IRVDisplaySlide and sets it as Content. That requires the BO rendering entities interface namespace. I also keep an explicit parameterless constructor so that list containers and XAML still construct it as before. I take the interface type rather than RVDisplaySlide so any display slide can be passed in.

I add two dependency properties in the same style as the existing ones. SlideLabelVisibility is a Visibility and defaults to Visible. IsSlideEnabled is a bool and defaults to true. With these defaults, items in existing lists look the same as now. The item's template probably still needs to bind the label's Visibility to SlideLabelVisibility and apply dimming when IsSlideEnabled is false; I need to check the style. A test should confirm three things: the slide constructor puts the slide in Content, the defaults are Visible and true, and setting the properties round-trips through GetValue.